Some tool results are separate values: OK, Ok and Continue are meant to mean "finished", and Ignore is meant to mean "keep going". The tool stack does not react to them the way callers expect. These names should behave exactly like Done and GoOn so that tools using them end or continue as intended.

Right now the Result enum in Brivelin.CyCore.Tools gives OK, Ok, Continue and Ignore their own ordinal values, in the same list as GoOn and Done. The enum already maps End, Finish, Success, Insert and others to Done, and Nothing and Erase to GoOn. These four were left out. So any check for Done or GoOn does not match them, and a tool that returns Ok or Ignore is probably treated as something unknown. The fix that fits the existing pattern is to drop them from the main list and write them as aliases: OK, Ok and Continue equal Done, and Ignore equals GoOn. Rewriting callers or adding switch cases would spread the mapping around instead of keeping it in one place.

Removing entries from the main list shifts the implicit values of everything after them: Failed, NoData, Ready, Wait, NewPoly and others. Anything that stores these values as integers or serializes them needs a check. A switch that has cases for both Done and Ok will no longer compile, because they now share a value, so I need to look for those. Treating Continue as Done is a deliberate choice: it means "continue with the next tool". Tests should check that Result.Ok == Result.Done and Result.Ignore == Result.GoOn, and that the tool stack ends a tool that returns OK.